The mini boss enemy prefab carries no tag that sets it apart from ordinary enemies. Code that reacts to controller tags, such as boss-specific handling, therefore cannot recognise it. The mini boss should carry a "MiniBoss" tag on its controller so it can be identified.

Right now the enemy setup registers GroundEnemy, FlyingEnemy and MiniBoss through EnemyPrefab.Register with their damage, life, flying flag and on-hit effects. For MiniBoss, that last argument is a LeaveOneHPToPlayer instance. Nothing in this registration marks the mini boss as a mini boss. Anything that filters enemies by controllerTags sees it the same as any other enemy.

Since Register has no tag parameter, the simplest fix is to load the MiniBoss prefab through ResourceLoader with a MagicAsset and add "MiniBoss" to the controllerTags of its MagicCustomController right after registration. Widening Register's signature for one tag would touch every call for little gain. One thing I need to confirm is that ResourceLoader.Load returns the same cached prefab instance that spawns use. Otherwise the tag won't reach spawned copies. Setup probably runs once. If it can run again, the tag is added twice, which needs a check. A test should spawn a mini boss and assert that its controller has the "MiniBoss" tag while ground and flying enemies do not.